When a single write to a packet needs more space than double the current buffer provides, the packet writer's growth logic still only doubles the buffer. The buffer can then stay too small for the data. It should always grow enough to fit the requested write.

The growth path in PacketWriter computes the used length as m_length plus PacketHeaderLength. It then rents a new array of at least oldBytes.Length * 2, copies the header and the written bytes into it, returns the old array to the pool, and points m_writeBuffer at the remainder. If requiredBytes is larger than the space that doubling frees up, the new m_writeBuffer is still shorter than the caller needs. The caller probably writes past it or fails. A large blob or string written into a small initial buffer hits this.

I rent Math.Max(oldBytes.Length * 2, length + requiredBytes). The amortized doubling stays for ordinary writes, and a single oversized write gets a buffer that fits it in one step. A loop that keeps doubling would also work, but the Max is simpler, and the pool may hand back something larger anyway. A test should write one chunk several times bigger than the initial buffer and check that the packet bytes come out intact, including the header.